Formula evaluation should use the workbook's date system, but many places pass a flag called Html4Colors, which has nothing to do with dates. Workbooks using the 1904 date system must give correct serials for NOW, TODAY and converted date strings.

In this function, ReadData converts each cell of a two-dimensional argument, or a single scalar value, and passes AspectRatio.Html4Colors as the second argument. The same pattern appears across the evaluator. It shows up in the ReadFile and TryHandleChar coercions, in FlxDateTime.ToOADate for the current time, and in the financial and comparison helpers. That parameter is the workbook's date-system flag. A comment beside one ToOADate call says the value is "converted using the workbook's date system". So reading Html4Colors is probably the wrong flag, or at best a badly misleading name. Either way, 1904-based workbooks risk being coerced as if they used the 1900 system.

I will switch every such call site to read Dates1904 from the context object. I will not add a separate conversion path, because each helper already takes the flag as a parameter. That includes both branches here, the per-element array loop and the scalar return. Call sites in files I have not yet checked still need a search for remaining Html4Colors uses.

Tests should use a 1904-dated workbook and check three things. NOW and TODAY should give serials that match the 1904 system. Date text coerced inside array and scalar arguments should convert the same way. A 1900-dated workbook should give the same results as it does now.